The card-image renderer has local variable names that describe the wrong thing. The three bevel pens are called dknox, curve and knox, which say nothing about which colour each one draws. The band count is called widths, although it counts vertical bands and sets the height. The final image dimensions are called captionWidth and captionHeight, although they size the whole image, not the caption. A comment already has to explain that "widths is really" something else. Rename these so the names match what they hold, with output staying pixel-for-pixel identical. This makes the layout code easier to read and change safely.

The bevel code in Renderer creates three 1-pixel pens from chigh, cmid and clow. Their names are dknox, curve and knox, and nothing in those names ties them to their colours. The draw calls then pair knox with the outer rectangle, curve with the innermost one and dknox with the middle one. To check that ordering against the comment about a dark outside, a light middle and a mid-grey inside, a reader has to jump back to the declarations. I'll name them highPen, midPen and lowPen after the colour each one takes. Then every draw call shows its colour directly.

Further down, the card-image layout computes two counts. columns is the most panels side by side in any band. The other sums presence flags for the front band, the left/mid/right band, the crew band and the back band, so it can be at most 4. That value is called widths, but it feeds (widths - 1) * CardPadding in the height calculation, and the comment has to explain that it is really the number of vertical bands. Naming it bands removes the need for that explanation, so I'll reword the comment to say what bands counts. Likewise, captionWidth and captionHeight are passed straight into the new Image<Rgba32> constructor as the full canvas size. captionWidth takes the larger of the caption width and the padded content width. captionHeight adds the caption height, a gap, the padding and the band gaps. Neither is a caption dimension, so imageWidth and imageHeight fit better.

I'm renaming rather than restructuring. The layout arithmetic could also be pulled into helpers or the presence checks deduplicated. That would mix behavioural risk into what should be a purely cosmetic change. Keeping each expression identical, with only the identifiers changed, makes the change easy to verify. I'll also keep the order of the three draw calls exactly as it is. The middle rectangle is drawn last, and since these rectangles sit at distinct one-pixel offsets, reordering them is not something to slip into a naming cleanup.

Edge cases are the same as before because no expression changes. When no bands are present, bands is 0 and (bands - 1) * CardPadding goes negative, just as it did under the old name. The null-conditional caption handling stays the same. The same kind of cleanup is going on elsewhere: the cardDetal parameter of ToCardDisplay in CarBuilder is being corrected to cardDetail. These are local names and a parameter name, so the public shape of Renderer does not change. If any caller passes cardDetal by name, it will need updating, and a search for that named argument is still worth doing.

For tests, the useful check is a rendering regression. Render a card image and a layout with several bands before and after the change, and compare them byte for byte or pixel for pixel. The test should cover a layout using all four bands and one with an absent caption, so that both the width and height formulas run. It should also check that the three bevel colours land on the outer, middle and inner frame pixels as they did before.